When a phone runs with certain regional settings, the intervention end date sent to the Vallatra web server can come out in a form the server does not expect. Ending an intervention from the detail page should always send the same fixed timestamp format, whatever the device locale.

Before calling FinishIntervention, the detail page builds the end request by formatting _actualIntervention.EndDate with "yyyy-MM-ddTHH:mm:ssK" and no format provider. That means the current culture is used. In a custom format string, ':' stands for the culture's time separator, and the year comes from the culture's calendar. On a device with a different separator or a non-Gregorian calendar, the payload changes even though the pattern looks fixed. Passing CultureInfo.InvariantCulture keeps the pattern exactly as written.

I am keeping the pattern rather than moving to the "o" round-trip format, because the server contract probably depends on this exact shape. I am also not setting a global default culture, since that would affect UI formatting. The same unprovided ToString calls appear in the other intervention view model and in the start and measurement requests in VallatraWebService, so I am fixing those too. K stays as it is; what it prints still depends on EndDate's Kind. A test should switch the current culture to one with a different calendar or time separator and check that the formatted string still matches the pattern.